Several things in the map app still go wrong or are untested. A downloaded map package lands in the maps root, where the map loader does not look; it belongs in its map's own folder. The POI list's type box ignores typed letters. Tapping list rows under Mono does not make the photo arrows step through the list. Editing and saving a POI from a KML file unchanged loses its symbol. A loaded KML route's track length should count each leg once. The tests should cover all of this as users meet it.

Today the map download test deletes GoogleMap12.map and its FileIndexer.mapbin from the maps root before and after the run. The map loader finds a package in its map's folder, so a root-level file proves nothing. The download code now builds the target from a file name such as "Tokyo\GoogleMap12.map" and creates the folder first. The test has to expect both files under Tokyo. A Tokyo folder already ships with the test maps, so I move it aside to "Tokyo.shipped", a sibling of the maps folder, for the run. In the finally block I delete whatever the download left behind and move the shipped folder back, whether the test passed or not.

The POI list tests poke controls directly, and that hides real problems. Show sets SelectedItem on uxType, which no user can do by typing. uxType is becoming a DropDownList, so a typed letter should choose a type. For a one-letter argument, Show will hand the combo box's WndProc a WM_CHAR message (0x102) carrying that letter, the way the keyboard does. Longer names keep setting SelectedItem. The favourites test then types "T" and expects the list to show only "temple".

The POI list also remembers its type and row, and the list should start on Home. So the favourites fixture writes a third POI of type Home, further off than the other two. The test first records the type box text, the first row's name and the current row index, and expects "Home home 0". The [ALL] listing becomes "sushi templ home", nearest first. The remembered type and row are static. The shared reset helper is getting lines that clear the ManagePoi instance and put selectedTypeHistory and rowNumberHistory back to their defaults, so each test starts clean.

The photo arrows step through the list only once the list has been focused. The test now calls OnGotFocus on the grid by reflection. Under Mono a tapped cell gives focus to the grid's edit box, so the grid sees Enter and never GotFocus. ManagePoi will hook its handler to Enter as well. The test should tap the way a user does: mouse down and up on the second row, then the first, at each row's GetCellBounds. If Enter were not wired, this would fail, while the reflective call would still pass.

In the KML track test, after a route is chosen, I also read GpsTracker.Instance.TrackLength. The route's two legs are about 0.59 km and 0.69 km, so I allow 1.25 to 1.31 km. That range catches a leg counted twice or dropped. The same test then opens My favourite, shows [ALL], edits the nearest POI and saves it unchanged. The later XML check on the POI file then shows whether its KML symbol survived. PoiInfo will add a symbol its list lacks before selecting it, as the POI list does. Otherwise the symbol box silently drops the value. The chain ends by waiting until FindAndRoutingMenu is no longer modal, so closing the map is not racing a dialog.

Finally, the violet-pixel counting loop moves into a shared helper, Shows, which stops at the first match and returns a bool. The assertion becomes a plain true/false check. Other files get the matching product changes; the ones I'm relying on are the download folder creation, DropDownList, the Enter hook, the handle check before restoring a row, and the PoiInfo symbol fix.